Monitor type checks in the monitor/simulation read logic still compare the operand's monitor type against an integer-cast enum value, (int)EnumMonitorType.BitPattern. The rest of the monitor and simulation code is moving off such casts onto shared named constants. This file should follow the same convention so the bit-pattern handling reads consistently and cannot drift out of step with the shared definitions.

In this file the read-item logic branches on whether `Operand.MonitorType` is the bit-pattern monitor type. It does this in two places. One is the update path, where the allocation number is adjusted, with a Talvinia octal check. The other is the join path, which also excludes `LDScRW` and `PDScRW` operands. Both compare against `(int)EnumMonitorType.BitPattern`. Other simulation and menu code is switching coil-type comparisons to `WindLDR.Globals.Constants.CoilTypes`. I'll do the same for monitor types with the `BitPattern` member of `WindLDR.Globals.Constants.MonitorTypes`.

Rather than writing the full namespace each time, as those other files do, I'll add a using alias `MonitorTypes`. That keeps both conditions short. The alias presumably doesn't clash with any existing identifier in the file, but it's worth a quick check. The constant must hold the same integer value as the old enum member. Otherwise the bit-pattern branch changes behaviour silently, so I need to confirm it. The conditions themselves, including the scratch-register exclusions, stay exactly as they are. A test should show that a bit-pattern operand still takes the adjusted allocation and byte-count path on both update and join.